Users whose portal signs in with the service's own username and password have no password page in the shared sign-in flow. That page needs the portal the username resolved to, so a disabled or invalid portal is refused clearly. It also needs to report success, a required password change, or going back.

The controller interface in DalnoZa.Views.Onboarding holds the username-stage results: Username, Provider, Authority and ApiRoute. Each page has its own outcome callbacks, such as the LoginProvider_ and ChangePassword_ ones. The new OblatraLoginViewModel calls _authorizeCommand.Login with _controller.PortalId and reports back through the controller. So the interface needs a nullable int PortalId beside the other username results, since not every provider resolves to a portal. It also needs three page callbacks: OblatraLogin_Success with the password and access token, OblatraLogin_PasswordChangeRequired with the password, and OblatraLogin_Back.

I am not putting the portal id into Init's payload, because keeping it on the controller matches how Username and Provider already reach pages. Passing the password on to the change-password path probably lets that page prefill the old one. LoginController must implement all of this, and it already declares PortalId.

Tests should check two things. The portal id must reach the authorize call unchanged, including null. Each LoginResult must route to the right callback or alert.